In the curve info view's points grid, a value typed with a digit-group separator is accepted and silently read as a different number. In a culture that groups with "." and uses "," for decimals, "1.5" becomes 15. Such entries should be refused with the "value is not a number" row error, as the formula editor's constants are, so a point never takes a wrong value.

The points grid checks each edit in its cell-validating handler with the plain `double.TryParse(text, out value)` overload. When it later rebuilds `mCurve.Points`, it parses both cells of every non-new row the same way. That overload allows thousands separators in the current culture. A stray group separator is therefore taken as a valid number rather than rejected. Nothing flags the mistake, and the wrong point goes straight into the curve. The new constants validation in the formula editor parses with `NumberStyles.Float` and `CultureInfo.CurrentCulture`, and I want this grid to behave the same.

I'll pass those same style and culture arguments in all three places: the validation and both reads of x and y. If the check and the read used different rules, a cell could pass validation and then be skipped, or read differently, when the points are rebuilt. `Float` still accepts surrounding whitespace, a leading sign, the culture's decimal separator and an exponent. An empty cell stays allowed because of the length check, and a read-only grid is still not validated. I also need `System.Globalization` imported.

A test should run under a culture that uses "," for decimals. It should type "1.5" in a point cell and expect the row error and a cancelled edit. It should then type "1,5" and expect a point with value 1.5. An exponent form such as "1e3" should still be accepted.